When a dashboard is laid out, items that sit inside a group come out with more padding than they should. Items processed after the first grouped item inherit extra padding that keeps growing. Each item should get exactly the base item padding, plus the group padding only if that item itself has a parent container.

Inside the loop over dashboard items, for any item that is not a group or that shows its caption, the code does `itemPadding += groupPadding` whenever the item has a ParentContainer. It then uses itemPadding to shrink width and height and to offset itemLeft and itemTop. Because itemPadding is the shared variable from outside the per-item block, that addition is never undone. Every grouped item adds groupPadding again, and every item after it, grouped or not, picks up the piled-up value. Padding grows with each grouped item in the layout.

The fix is to copy itemPadding into a local `padding` for each item, add groupPadding to that local copy, and use the local copy for the width, height, left and top adjustments. I do not want to subtract the group padding again after use, because that is easy to miss on some path. The existing guards stay as they are: padding is applied only when widthPadding < width and when heightPadding < height. A test should lay out two grouped items and one ungrouped item and check that each gets exactly its expected offsets and size, whatever order they come in.